The chart dialog code, and the related font dialog code, repeatedly assigns a value to a temporary local such as result, a or styleModify and then returns that local on the next line. The pattern appears in almost every method. It adds noise, makes the methods longer than they need to be, and suggests the temporaries matter when they do not. Clean these methods up so each one returns its value directly. Behaviour must not change: same calls, same arguments, same order of evaluation, same results. Only readability should improve.

In the axis label dialog, several methods follow the same shape: compute a value, store it in a single-use local, and return that local immediately. TextInputComparator.compare does it with the result of eq, and TextFilter.filter does it with getText. The static entry point stores the result of tryShow. createPanel's helper stores wLabel.getHandle(). tryShow stores the ChartStyleModify.create call, and getLabelText stores the InputHelper.getString result. None of these locals is read twice, mutated, or useful for debugging in any structured way. They are just an extra line per method.

The fix is to inline each temporary into its return statement. I am doing it this way, not with a wider refactor, because the goal is purely stylistic and the rest of each method is fine. Inlining keeps every expression exactly as it is. Casts stay in place, the long ChartStyleModify.create argument list keeps the same positional nulls, and new java.lang.Boolean(visible) is still built the same way. The existing comments explain which style slots are set and which stay null. They belong to the expression, not to the variable, so they remain directly above the return.

I am looking for edge cases where inlining could change meaning. A local could be declared with a wider type than the expression, for example Object result = input.getText(). The return type of filter is Object, so the conversion still happens at the return. The same holds for CompHandle and ChartStyleModify. No method has code between the assignment and the return, so evaluation order is unchanged and no side effect moves.

The same pattern exists in the sibling chart dialogs and in FontDialog, so I am applying the identical change there for consistency. That covers the X axis dialog's panel builders, getAxisXVisibleModel, getAxisXVisibleProc and tryShow, the format dialog's tryShow, and FontDialog's getters, filters and proc factories. Since nothing observable changes, no new test is needed. The existing dialog tests, if any, should pass unchanged, and a compile plus a quick check that each dialog still returns the same ChartStyleModify for the same inputs is enough.